When the converter writes its embedded settings data next to a model, the four output files under the settings name can end up corrupted. This happens if a file with that name already exists and is longer than the embedded content. In that case, stale bytes from the old file remain after the new data. Each write should leave the file holding exactly the current embedded content, whatever was on disk before. That way, later reads of these settings behave predictably.

The method builds four paths from info.ModelPath, SettingsFileName and a suffix looked up through ResourceLoader.LookupString. It writes BinaryDataFirst to two of them and BinaryDataSecond to the other two. Each is opened with File.OpenWrite. That call opens an existing file without truncating it and starts writing at offset zero. If a previous file at that path is longer than the resource being written, its trailing bytes survive. The result is a mix of new content and old leftovers. A fresh install never shows this. It shows up after the resources shrink, or when some other file already sits at one of those names.

The fix is to open each stream with File.Create. It creates the file or truncates an existing one to zero length, so the file ends up holding only the bytes written. I considered keeping OpenWrite and calling SetLength after the write, or deleting the files first. UnSetFilter already removes these same four suffixes, so deleting would be easy. But both options add steps to each of four nearly identical blocks, and File.Create states the intent directly. The using blocks, paths and write calls stay as they are, and so does the pairing of resources to suffixes.

A test should place a file at one of the four paths, longer than the resource. After the call, that file's length and bytes should equal the resource exactly. The test should check both a BinaryDataFirst target and a BinaryDataSecond target.